Documents written by DocumentAppend fail to open in Word. The appended paragraph's run uses the color value "black", and the paragraph is placed after the body's section properties, which breaks the schema. Separately, filling a bookmark whose preceding run has no text element (for example, a run holding only a tab) fails. Appended documents should pass schema validation, and such bookmarks should still get their content.

Today DocumentAppend builds run properties in the order color, size, fonts, with Color.Val set to "black". It then appends the paragraph as the last child of Body. The schema expects an ST_HexColor value such as "000000". It also expects rFonts to come before color and sz, and sectPr to be the last child of the body. So I will use "000000", append runFonts1 first, and insert the paragraph before the body's first SectionProperties. When the body has no sectPr, InsertBefore with a null reference child should probably still add the paragraph at the end, but I will check that. A body with no sectPr gives the simplest fallback, and inserting before the sectPr handles a normal Word file.

In the bookmark filler, run.GetFirstChild<Text>() returns null for a run that holds only a TabChar, so text.Text throws. When the run has no Text, I will append a new one.

The tests should cover a bookmark after a tab-only run. They should check that the last paragraph holds the appended line, and that OpenXmlValidator reports no errors on the appended document.